The home screen's card list passes null arguments with explicit casts to `(string)`, `(Action<dialog_message_response>)` and `(string[])` when it opens the beam-analysis or frame-design editors and shows the ellipsis menu. The casts are noise and fix these call sites to exact parameter types. Plain nulls are wanted, with navigation and the copy/delete menu working exactly as before.

When a beam-analysis or frame-design card is picked, the list calls `UIFrameworkUtils.leaveToController` with `(string) null` as the last argument. `displayEllipsisMenu` calls `UIFramework.Current.showOptions` with a cast null action and a cast null string array before the copy/delete option pairs. The casts change nothing at runtime. They do tie each call to one exact parameter type, so a change to those signatures elsewhere in the project would break this file for no real reason. I'll pass bare `null` and leave the surrounding logic untouched: the `UserStory.newModelCard` call, the reset of `CardListView.selectedModelId`, and the option list.

The one risk is overload resolution. A cast null can be what picks between overloads that take different reference types in the same position. I still need to check that `leaveToController` and `showOptions` have no competing overloads that would make a bare null ambiguous or bind to a different method. Behaviour should stay identical. A check should confirm that picking each card type still opens the right activity and clears the selection, and that the ellipsis menu still lists copy and delete.